Merging a parent's child meshes into one atlased mesh goes wrong in two ways. When the parent object is moved, rotated or scaled away from the origin, the merged mesh shows up offset or distorted instead of where the children were. The parent's own slot in the texture list is also left empty. The merged result should line up exactly with the original children wherever the parent is, and every slot should hold a usable texture.

Right now each child's CombineInstance takes meshFilters[i].transform.localToWorldMatrix, so the vertices are baked in world space. The result is then assigned to this object's filter, which draws them through the parent's own transform a second time. That is why things only line up when the parent sits at identity. The fix is to express each child relative to the parent by putting transform.worldToLocalMatrix in front of the child's localToWorldMatrix. I prefer this to forcing the parent to identity before merging, which would change the scene for the user. The comment on CombineMeshes about useMatrices has to say "relative to this object" instead of world.

Separately, when the loop reaches this object's own renderer it skips it and leaves textures[i] null, while materials[i] stays null on purpose. The textures array is probably fed to atlas packing later, and a null entry there likely fails or breaks the index match with the materials. So I give that slot a 1x1 Texture2D placeholder and keep it aligned with the children. A test should put the parent at a non-identity position, rotation and scale and check that the merged vertices land at the children's world positions. It should also check that merging with a renderer on the parent itself no longer fails.